The scavenge mini-game can leave the player stuck. A board can settle, after a move or right after it is first filled, into a state where no swap of two neighbours makes a line. The game then waits forever, with nothing the player can do. When a board settles with no move, its ordinary pieces should be replaced in place. The result must have no ready-made lines and at least one possible move. Special pieces keep their cells so that the player's progress toward collecting them is kept. The mini-game tests should also play the same games on every run.

Today ScavengeBoard's HandleUpdate moves pieces toward their cells. Once they have all arrived it removes lines, undoes a swap that made none, or collects a special piece from the bottom row and refills. It then clears _busy. Nothing checks whether any swap is left. FillWithoutMatches also fills the whole board while avoiding three-in-a-row, but never asks whether a move exists. So both a fresh board and a settled board can be dead ends, and the player has no way out.

I plan to put the check at the single point where the board settles, just before _busy goes false. FillWithoutMatches will set _busy itself so that a fresh board passes through the same path; it stays a thin wrapper. For the move test, HasMove tries every right and down neighbour swap using SwapPieces. It asks FindLines whether a line appears and swaps back either way, so it reuses the line rules that already exist instead of copying them. If no move is found, I re-roll. I take the generation loop out of FillWithoutMatches into RollOrdinaryPieces. That method skips special pieces, removes each old ordinary piece from its container, and adds a new one in the same cell, still re-rolling any piece that would complete a line. A while loop repeats the re-roll until HasMove succeeds. Shuffling the existing pieces would be the other choice, but it could loop forever on a bad mix of types. Drawing fresh pieces from the theme avoids that.

Special pieces count as no type and break lines. So a board whose specials sit awkwardly could, in principle, need several rolls. The loop handles that. Each roll treats cells before the current one as already final, and those can include specials, so the no-line rule still holds around them.

The test builds a subclass whose constructor fills an 8×8 board with a three-type diagonal pattern that has no move, places specials at (2, 3) and (5, 6), and marks the board busy. After one HandleUpdate it checks three things: the same special instances are still in their cells, some move exists, and no row or column run of three is present. The boards come from the theme's random generator, so I seed UnityEngine.Random in StartAtExtras to make each run play the same games.